The models' Update, Delete and Hidrate calls do nothing today. Update and Delete leave the stored record untouched, and Hidrate leaves the model unfilled. Updating a model should replace the stored record that has the same primary key. Deleting should remove that record. In both cases nothing should happen when no record has the key, and the change should be persisted. Hidrate should fill a model from the record found by its key and leave the model as it is if there is none.

In the store, Update<T> and Delete<T> have empty bodies. Insert builds a probe inline: a fresh instance of T with only the primary-key properties copied from the model. It then calls Get(test) and adds the model only when nothing is found. The Orm Model's Update and Delete are empty too, and so are the provider's Update and Delete. That is why nothing reaches the store.

I'll lift the probe construction out of Insert into a protected KeyProbe<T> that returns the probe, so that Insert, Update and Delete all look up the stored record the same way. Update finds the stored record and replaces it in place at its index in the type's list. Keeping the index keeps the order stable. Delete removes the found instance. When Get returns null, both return without doing anything. One edge case carries over from Insert: a model with no primary keys gives an empty probe that Get doesn't match, so for such types Update and Delete never find anything. Unique indexes are still collected and never checked, and I'm leaving that alone.

Other pieces have to change with this. Model gets a shared Call(operation, provider) that resolves the provider method by name, and Update and Delete go through DbProvider.Instance. The provider calls hal.Update or hal.Delete and then Save. Hidrate copies every property from Get()'s result when it is non-null. Tests should cover a few cases. Update replaces "first" with "second" and ignores a key that was never stored. Delete removes only the record with the matching key. Hidrate fills a model that has only its key set and leaves a model with an unknown key unchanged. The tests should also check the saved file's contents.